When a new slug test is created, the initial-level measurement at minute 0 is marked as usable, so it enters the curve fit along with the real readings. It should still appear as the first row of the measurement table, but it should stay out of the fit by default.

When a test is initialised, the code resets the section indices and the time decimals, then creates misMedidas. It seeds that list with an oMedida at Minu = 0, carrying NivelIni, an empty Observa and Util = True. Since the fit probably filters on Util, that synthetic point counts as a measured sample. The instant-0 level is the reference the other readings are measured against, not an observation, so including it pulls the fit. The simplest fix is to keep the row, because the table and the user expect it first, and flip Util to False. I'll also reword the comment to say it does not enter the fit. I'm deliberately not removing the row or special-casing index 0 in the fitting routine. Keeping the flag approach lets a user re-enable the point if they really want it.

Things to check elsewhere. Any code that counts useful measurements, such as a minimum-points check before fitting, now sees one fewer. Loading a saved XML test should probably keep whatever Util value was stored rather than forcing this default. nIniTramo/nFinTramo defaults should still make sense when the first row is not useful. A test should create a new test and assert that the first measurement has Minu 0, Nivel equal to NivelIni and Util False. It should also confirm that the fit receives only the rows marked Util.